The data and animation names that UI code reads through GameData and MetaData are inconsistent and are being renamed project-wide. ModeEvent must keep showing the right icon animation and mode text, day or not, under the new names. Otherwise it stops compiling or shows stale text.

ModeEvent checks Utils.IsGameModeDay() and swaps the icon sprite. It fires an animator trigger: MetaData.POPUP_CLOSE for day, MetaData.ICON_SHOW otherwise. It then fills modeText from GameData.Instance.bundleData, keyed by eventStringId or stringId, but only once GameData reports isInitialized. The shared accessors are being renamed. Localized strings now come from GameData.Instance.texts, the same dictionary the event scene panel now uses for balloon text. The triggers become MetaData.Close and MetaData.ShowTrigger. So this file has to follow the new names, or it will not build.

I am only renaming here. The day/night branch, the isInitialized guard and the resize after each sprite swap stay exactly as they are. I should confirm that MetaData.Close and MetaData.ShowTrigger hash to the same animator parameter names the icon controller expects. Otherwise SetTrigger silently does nothing. A test should check both modes: the right sprite, the right trigger, and the text for each id.